The window-raising code passes raw magic numbers (1 | 2 | 0x40) as SetWindowPos flags, and Failed builds its event through a throwaway local before writing it. Both are harder to read than they need to be. Make them self-explanatory without changing behaviour.

When the enumeration callback finds a visible window owned by the target pid that it hasn't raised yet, it records the handle. If _request.TopMost is set, it calls SetWindowPos with HwndTopMost and the literal flags 1 | 2 | 0x40, then SetForegroundWindow. Those values are the Win32 no-size, no-move and show-window flags, so the call only changes z-order and makes sure the window is shown. Nobody can tell that from the bare numbers. I'll use named constants on NativeMethods instead: SwpNoSize, SwpNoMove and SwpShowWindow. If they don't exist there yet, I'll add them with exactly those values, so the OR'd result stays the same.

Failed puts the event in a local named item, writes it, and returns null. I'll pass Event(...) straight into Write. The event contents and the null return are unchanged. Nothing here should change behaviour, so the only useful test is that the three flags still OR to 0x43.